The library-loading code passes a bare 11 to SetErrorMode, and only a comment explains that it means three of the SetErrorModeFlags bits. I want the flags expressed by name so readers can follow it and the value cannot drift from the enum. Behaviour must not change.

Right now the load path takes the full path of the module and calls SetErrorMode(11). A comment says 11 is 0x1 | 0x2 | 0x8 from SetErrorModeFlags: fail critical errors, no GP fault box, no open-file box. The point is that a missing dependency makes the load fail quietly instead of showing a system dialog. The magic number ties correctness to a comment. If someone edits the comment or the enum, nothing checks that they still agree.

I'll pass a named member of SetErrorModeFlags, semFlagsNoErrorBoxes, cast to uint, and cut the comment down to its intent. The enum probably needs that combined member. If it lacks one, I'll define it as the OR of the three existing bits rather than as a literal. I prefer one named combination to ORing three members inline, because it reads as a single intent at the call site. Whichever way it's built, the value must still be exactly 11. The previousErrorMode handling after the call still needs a look to confirm it is untouched. A test should check that the member equals 11, and that loading a module with a missing dependency still fails without a dialog.